The spin routine in GameSpinPrint converts the lucky number to a string again before every use, even though it already appears to be one. This clutters the wheel-spin code. I want the spin to read the lucky number directly, with the same results and result text as today.

Right now the method cancels the wheel tweens, then calls `luckyNo.ToString()` four times. Three of those calls feed `int.Parse` for `outerData`, `midData` and `innerData`, and the fourth feeds `showResultTxt`. `luckyNo` is probably already a string, so each `ToString()` just returns the same value. I'll pass `luckyNo` straight to `int.Parse` and to `showResultTxt`. The comment about a FormatException still holds, because a non-numeric lucky number fails to parse as it does now. I'm not going to add `int.TryParse` here. That would change how a bad value behaves, which is outside a cleanup.

One edge case: if `luckyNo` is null, today the first `ToString()` throws a NullReferenceException. Afterwards `int.Parse` throws an ArgumentNullException instead, so the spin still aborts at the same point. A quick check should confirm that a numeric lucky number gives the same `innerData`, `spinScriptCS3.temp` and result text as before. I still need to check `luckyNo`'s declared type so the new overload picks the string version.